The script system's classes (the script runner, the step types, and elements such as condition blocks and display bubbles) sit loosely in the game's root namespace. They should be grouped under their own namespace so the scripting code is easier to find and maintain. The XML script loader must keep building the same scripts.

The loader lives in namespace RaltaVan and refers to the script class as plain Script, both for the actPScript field and for Script.CreateAndAddScript. Once the script code moves into RaltaVan.Script, with step types in RaltaVan.Script.ScriptType and elements in RaltaVan.Script.ScriptElements, a bare Script inside RaltaVan resolves to the namespace and not the class. That breaks both uses. Renaming the class would ripple through every caller. Instead I qualify it as Script.Script in this file. The loader already writes step types with a ScriptType. prefix, for example ScriptType.ScriptSeqModeChange. An alias, ScriptType = RaltaVan.Script.ScriptType, keeps those references compiling without touching each one. I also add usings for the new namespaces, since ScriptConditionBlock and ScriptDisplayBubble probably now live in ScriptElements.

Other files that name Script or these step types probably need the same treatment, and I still need to check them. The behaviour here should not change. The check is that the project builds, and that loading an existing script XML still produces the same sequence of steps, starting with the "start" sequence-mode change.